The decorator that places prefabs, deco blocks, POI decals and loot placeholders on each chunk keeps its per-chunk random generator in a field called `anyWarsRnd`. The name says nothing about what the field is. It reads like a leftover or a typo, and anyone reading the decoration code has to trace where it is seeded to see that it is simply the chunk-seeded generator. Please rename it so the name states its role. Behaviour must not change: worlds generated from the same seed have to come out identical, with the same random draws in the same order.

The class holds one private `System.Random` field, `anyWarsRnd`. It is reseeded at the top of `DecorateChunkOverlapping` from `Utils.RandomFromSeedOnPos(_chunk.X, _chunk.Z, seed)`, so it is a deterministic per-chunk generator. Every random decision in the decoration pass reads from it. That covers choosing a cave deco prefab and testing its `m_Prob`, choosing a biome deco prefab and testing its probability, and the rotation count for a prefab model. It also covers the deco block probability, loot placeholder replacement, random block rotation, `OnBlockPlaced`, and the POI decal and block-on-top picks. It is also passed into `prefab.CopyBlocksIntoChunk`.

The only problem is the name. "anyWarsRnd" does not say that this is the random source for the current chunk, so a reader has to find the seeding line to see that. I'll rename it to `chunkRnd`, which states both the scope (one chunk) and the purpose (randomness).

I considered a narrower fix, such as giving the generator a local variable in each method or passing it as a parameter. Those would change the structure: the helper methods that use the field would need new signatures. They would also make it easier to reorder or duplicate draws by accident. A plain rename of the field and every use keeps the shape of the code as it is. It changes no types, no call order and no seeding, so the sequence of `Next`/`NextDouble` calls and their arguments stays the same. That matters because the order of draws decides where decorations end up. Even reordering two calls would change generated worlds for an existing seed.

The risk is a missed reference. The field is used in many places across the cave decoration branch, the biome prefab branch, the model-rotation code, the deco-block loop and the POI decal/top-block code. Every `this.anyWarsRnd` occurrence has to become `this.chunkRnd`, including the ones passed as arguments to other methods. The compiler will catch any I miss, since the old name will no longer exist. The field is private, so other classes should not touch it. If anything reaches it by reflection or string name, that still needs a check, but it seems unlikely. The `rnds` dictionary is a different field and I leave it alone.

There are no edge cases in the logic itself. The early-warning path for missing adjacent chunks runs after the reseed, exactly as before. Null prefab decorations and empty `m_DecoPrefabs` lists are handled the same way, because the ternaries and conditions are unchanged apart from the identifier.

For verification, the meaningful test is determinism. Decorate the same chunks with the same seed before and after the rename, then compare the resulting block values, rotations, densities and spawned entities. They should match exactly. A build with no leftover references to `anyWarsRnd` is the other check.